In the service-provider initialization code, the two error-check methods return a local flag whose name says the opposite of what it means. It is called `canInitializeServiceProvide`, yet it becomes true when a required manager reference is missing, so true means failure. Anyone reading the callers or the method bodies can easily invert the logic by mistake. I want both methods to read honestly, so that a true result clearly signals a missing manager. Behaviour, the log messages and the return values must stay exactly as they are.

`CheckErrors` and `CheckGameLogickInitializeErrors` each start a local bool at false. They null-check a set of serialized managers and log a `Debug.LogError` for each one that is missing. For every null reference they set the flag to true and then return it. The first method covers `_fileManager`, `_dataBaseHolder`, `_levelLoader`, `_uiController` and `_serverProvider`. The second covers `_contentProvider`, `_adMob`, `_googleAnalyticsV4`, `_unityIap`, `_playGamesConnector` and `_seasonTimer`. The only trouble is the local's name. `canInitializeServiceProvide` reads as "true means we can proceed", but the code returns true on failure. The existing comment inside `CheckErrors` has to state this explicitly, which is a sign the name works against the reader.

I'll rename the local to `isManagerMissing` in both methods. That fits the comment and the actual semantics, so the comment stops correcting the name and just confirms it. I considered inverting the return value so that a "can initialize" name would be true on success. That would mean flipping every call site, and a mistake there would silently let initialization run with null managers. It would also break the project's established "true is the failure result" convention. A pure rename touches nothing outside these two method bodies, which is why I prefer it.

I'm not renaming the methods, fixing the "Logick" spelling, or changing the `[CheckErrors]` tag that the second method's messages share. The doc comment says the log lines keep that tag, and anything filtering logs on that text should keep working. The callers don't change because the signatures and return meaning stay the same. Still, I want to glance at how the callers use the result, to make sure they already treat true as "abort". If one of them was written to match the misleading name, that is a separate bug to raise rather than hide.

For tests, the behaviour to pin down is the contract, not the rename. With every manager assigned, each method returns false and logs nothing. With any single manager null, the method returns true and logs that manager's "is empty!" error. With several null, it logs one error per missing manager and still returns true, because the flag is never reset once set.